When a schedule is loaded and a compiled .Bgl from an earlier run already sits in the working folder, the "move Bgl" menu item should be offered right away. Moving it into the AI scenery folder should not require compiling again first.

Today the test for moving the Bgl loads the schedule and then clicks MnuCompile before MnuMoveBgl. So the only path covered is compile, then move. The case that is left out is a Scheds_Test.Bgl already in S.Work from an earlier session. There the user wants to move that file after loading the schedule, without rebuilding it. I want loading a schedule to enable MnuMoveBgl when the matching .Bgl exists in the working folder.

The test should create an empty Scheds_Test.Bgl in S.Work before LoadSchedule. It should assert that MnuMoveBgl.Enabled is true, then click it and check that the file has left S.Work and arrived in S.Scenery. An empty file is enough, because the move should not read the contents. The load path probably needs to check for the file. I still need to look at how it builds the Bgl name from the schedule file name, and how it disables the item when no file is found.